After a Pinball stage clears, the result screen's "my gold" and "+gained mileage" figures do not reliably show the gold earned that round. The value they read is probably reset or reused once the point stats are settled. The clear screen should show the round's raw gold and the mileage converted from it, matching what was actually settled.

Right now, when the stage is settled in Pinball, the controller copies the raw harvestedPoint into StageInfo.addPoint before turning harvestedPoint into mileage. In Normal, it copies the already-bonused, floored value there. The code comment already describes that slot as tempPoint. PinballClearUIController then reads addPoint for the gold label and for ConvertPointToMileage. addPoint looks like a general per-stage accumulator, so UpdatePointStats or ClearPointStats probably touches it before the panel renders. That would explain the wrong numbers. I'll check what else writes to addPoint.

Rather than guard addPoint's other uses, I want a dedicated int on StageInfo, tempPoint, documented as surviving ClearPointStats. Both branches will write it, and the Pinball clear UI will read it for both labels. The test should stop dispatching StageCleanUp directly. Instead it sets harvestedPoint to 40, calls ForceClearStage, and waits for PinballClearUI. It then asserts that tempPoint is at least 40, since the clear may add more, and that the MyGold label shows the comma-formatted tempPoint.